Importing a DXF file into an existing drawing (Background › Import DXF File) wipes out what is already there: the imported entities overwrite the drawing from the start. Inserting should keep the current drawing intact and append the file's entities after it, as opening a new file would not.

The loader resets gCount to 0 before parsing, so every entity it reads goes into gFile starting at index 1. The old comment explains this: the reset was done before for the BlocksOnly path, and this one covers loading a fresh file. In insert mode, though, the existing entries get overwritten. The final ReDim Preserve gFile(gCount) then cuts the array to the new count. I want to start gCount at UBound(gFile) so new entities land after the existing ones. The other choice is to branch on an insert flag here. But the new comment states that LoadDXFLayer empties gFile when opening and not when inserting, so UBound(gFile) is probably already the right start in both cases. I should check that the open path really leaves UBound at 0. The trim comment should now say "holds", not "loaded".

A test should load sel.dxf, then insert it again. The gFile upper bound should double. The first entity should stay unchanged, and the last appended entity's end point should match the file's last entity.